Calculations and reports check for licence modules under old names that no licence actually lists. As a result, licensed users see features as locked and get "missing module" warnings. The checks need to use the module names that licences carry, so that licensed features work.

When NRT24Pres.DoCalc is set, this block checks three modules: CalcModule.NONRES24PRES for the envelope, NONRES24INDOOR for indoor lighting and NONRES24OUTDOOR for outdoor lighting. For each one whose NRT24Pres flag is set and that the user has not unlocked, it adds diagnostic 1001 with the module's display name. A licence names its modules in the RM0–RM3 and NRM0–NRM8 set. A check against any other name can never pass, so even a fully licensed user probably gets spurious 1001 messages here. I am mapping each check to the licence module that covers the same area, matching the rest of the code: envelope to NRM1, indoor lighting to NRM2, outdoor lighting to NRM4. Every Unlocked property and ValidToPrint call across calculations and reports needs the same translation.

The diagnostic now passes an NRM value through ResourceEnumConverter. I still need to check that those values have readable resource strings, otherwise the message text degrades. A test should parse the full licence module list, then check that every calculation on a nonresidential project reports Unlocked.